The generated element classes still pass the old unprefixed usage value XmlElementUsage.Required when they create their required child lists and attributes. The usage enum's members are now prefixed, as in xuRequired, so these classes no longer match it. They need to use the new member names so the project builds again.

In both constructors of this element, _listPlanElement3Type is built as a PlanElement3TypeList for the "PlanElement" child. It is passed XmlElementUsage.Required with min and max of 1, then registered as the single entry in _alElementList. The enum now uses xu-prefixed member names, so Required probably no longer resolves and the file fails to compile. The fix is to reference XmlElementUsage.xuRequired. I could add a compatibility alias on the enum instead. But the sibling classes are being switched to the prefixed name, and keeping one naming scheme is cleaner than carrying two.

The meaning stays the same. It is still a required, single-occurrence PlanElement child, and the capacity and registration into _alElementList are untouched. Both constructors have to change together, or one overload breaks. Any other generated class or hand-written code that still uses unprefixed members needs a search. A build plus a round-trip test should confirm a missing PlanElement is still reported as required.